Constructing this model throws where WPF is not available, such as when running under Mono, so the protocol core cannot be used or tested there. The model should still be created and keep its frames. It should register for cross-thread binding only when WPF exists.

Right now the constructor sets up FrameCollection, _statistics and DeviceEventLog. Then, inline, it registers lockerobj with WPF so bound views can read FrameCollection while other threads add frames. Without WPF, that registration fails, and because it sits in the constructor, the whole object fails with it. A try/catch in the constructor alone is not enough. The WPF types are resolved when the method that uses them is compiled, so a missing assembly can fail before the try block ever runs. I'll move the registration into its own method marked NoInlining and call it inside a try/catch that swallows the exception. The model then simply has no view, and the frames are still kept.

Catching broadly is deliberate, since the failure can surface as several load-related exception types. The lock rule for writers stays as it is. Code that changes the collection off the UI thread still has to hold lockerobj, and the registration still covers only the collection created here. A test should construct the model where WPF cannot load and check that construction succeeds with an empty, non-null FrameCollection. Under WPF, the registration should still happen.